After the engine task runner resets (cancelling and completing its processing block, then starting a fresh one), a task still running on the old block decrements the open-task count when it finishes. The count can then drop below zero, and tasks posted after the reset are miscounted. The OpenTasks count, and anything that waits on it such as Flush, should only reflect work posted since the last reset, never going negative because of stragglers from before.

Right now the reset path cancels the token, completes the old taskProcessor and simply writes openTasks = 0. The comment there already admits the problem: a task already running on the old block still reaches the finally in the task execution and calls Interlocked.Decrement, so the count dips below zero. That is also wrong for new work. If one new task is posted after the reset and then an old task finishes, the count falls back to zero while the new task is still pending. Flush or anything else watching OpenTasks could then think the queue is empty too early. The root cause is that the decrement cannot tell which reset era a task belongs to.

I'll give the runner a generation counter and stamp each EngineTask with the current generation when it is posted, through an init-only Generation property. On reset I bump generation and zero openTasks together under a new countLock. In the finally I take the same lock and decrement only when task.Generation matches. The lock matters. Without it, a decrement could pass the check, then the reset runs, and the decrement hits the fresh count. Posting already holds taskLock while reading generation, and the reset reads and writes it under countLock. I should check that reset also holds taskLock so that a post cannot stamp an old generation onto a new block. A test should reset while a long task is running, post one new task, let the old one finish, and check that OpenTasks stays at 1 and never goes negative.